Printing more than one copy of a receipt fails after the first copy. The first job prints, but later copies error out or never print because the report is already disposed. Each requested copy should print reliably as its own one-copy job.

In this print path, reportDocument2 is constructed once before the while loop over Convert.ToInt32(this.copies). Per the comment, each pass loads the .rpt from reportpath plus btype, sets the data source and parameters, prints, and disposes the report. After the first pass disposes that single instance, the second pass calls Load on a disposed object. So copies of 1 works and anything higher breaks.

The fix is to declare reportDocument2 outside the loop and construct a fresh ReportDocument at the top of each pass, so every copy gets its own load and dispose. I could instead drop the per-pass dispose and send a multi-copy job, but the comment says copies are meant as separate one-copy jobs, so I keep that. A copies value of 0 still prints nothing and now creates no document at all. A test should check that copies of 2 or 3 sends that many jobs without errors.